Several Lab flows are broken or untested, and creative mode is the worst of them. Saving a titan in creative mode can overwrite the player's normal save slots. A quadruped titan cannot be loaded and mutated after a restart. A new titan's stats and name do not appear on the Lab display. Rank perks can be assigned with no free point. A shockwave bought in the Lab never fires in a mission. The CREATIVE UPGRADES button also appears outside creative mode. Each of these should work as a player expects, and the Lab tests should pin that behaviour down.

Right now the Lab tests only go through the normal game's Enter path, so nothing covers creative mode. I want two helpers for this. One starts creative mode the way a player does, from the title screen's Creative button, and waits until the Lab scene is initialized. The other opens the CREATIVE UPGRADES screen, invokes the i-th button under a tier row, and goes back. Because the creative button will now be active only when SaveManager.creativeMode is set, the helper has to enter through the title screen and not through Enter.

The slot bug comes from SaveSlotButton passing its raw slotIndex straight to SelectSlot. In creative mode that writes into the game's own saves. I'll offset the index by 15 in creative mode, and by a further 15 when slotIndex is above 14, so that it matches how LabSpawner.Start places the stands. The test should copy the default monster into MonsterSave2 and then save in creative slots 2 and 3. It should then check four things: the normal file's bytes are unchanged, save 17 holds the first titan's name, MonsterSave18 exists, and the preview for 18 stands a quarter unit above Tank3's stand. Loading slot 2 afterwards must bring back the first titan.

The quadruped upgrade, which the test buys as tier 3, item 8, deactivates HandLeft. Mutator calls GetComponentInChildren for the MeshRenderer bounds and for the MeshCollider without includeInactive, so those calls probably return null for the hidden parts. Passing true is the smaller fix. Skipping inactive parts would change which part sets the UV tiling and collider edits. The test should save, reset the host, re-register the scenes, enter creative mode again, load the titan, confirm it has l3_mutation_quadruped, mutate it, and check that UpperLegLeft's scale changed.

For stats and the name, TestTube will subscribe to LabSpawner.OnNewCreature while enabled. It will refresh its stats and copy the occupant's monsterName into the name input. The test types a name, makes a new titan, and expects the input to match the titan's name. It also expects the MaxEnergy label to equal the stat rounded to one place. The perk buttons will call UpgradePerk only when GetAvailableRankPerks is above zero. With no free point, a click must leave the assignment at 0. After five MutationRounds, two clicks must give exactly one assignment and leave zero points. The existing save, load and back-up test clicks HazardWaterBonus, so it now needs those five mutation rounds first or it will fail under the new guard.

For the shockwave, Foot.useShockwave is never derived from the titan's upgrades. I'll set it in UpdateForMutation from l4_passive_shockwave, next to footMassInfluence, so it follows every mutation and load. The end-to-end test uses creative mode: it loads the default titan, buys tier 4 item 5, and goes to the mission. It holds UIEnter for some frames, probably to get past the mission's opening prompt. Then it lifts a right foot to height 2, drives it down at 18, and expects a Shockwave(Clone) particle system to be playing. This relies on the stomp threshold lying below that speed, which still needs a look.

Two smaller related fixes go in with this. The fuel source buttons get a select handler that calls UpdateFuelGainDisplay for their rarity, the same as a scene EventTrigger Select entry would. The CREATIVE UPGRADES button is hidden outside creative mode. Neither of these gets its own test here.